The edit-state enums used by the device data objects have been moved to one shared vocabulary across versions, and this user converter still refers to the old member names on both the v611 and v52 sides. The converter needs to build again and keep choosing the same destination slots and source items.

Today the converter walks destList from intStartIndex to the end and gathers the indices of entries flagged Delete or Update into EditTarget. It grows the array with ReDim Preserve, one slot per match. It then walks sourceList and, for items flagged Status, Pause or Cancel, calls ConvertItem into destList(EditTarget(intSuccessCount)) and advances the counter. Those enum members no longer exist under those names. The v611 side now says Deleted and Modified, and the v52 side uses the shared Registered/Appended/Modified family. The other converters, CTrack, the address converter and the GetEditFlag mappers, are being moved over the same way.

I am updating the references rather than adding old-name aliases to the enums, because aliases would keep two vocabularies alive. The v611 side maps directly. The v52 filter needs care: I have to check which new member each of Status, Pause and Cancel now corresponds to, so that no flag silently drops out of the Case and duplicate Case values do not shrink the filter. A test should pin down which destination indices land in EditTarget and exactly which source flags get converted. It should also cover how many source items get converted, since intSuccessCount indexes into EditTarget.